When a Padding has unequal sides, its string form lists them as top, right, bottom, left. The parser reads the same text as left, top, right, bottom. Saving and reloading such a padding therefore shuffles its sides. The string should load back to the same Padding.

In ToString, a Padding whose All is -1 (the sides differ) is written inside 【】 brackets with the four values separated by full-width commas. The order is Top, Right, Bottom, Left. The existing comment already admits this differs from the parse order. So any padding with unequal sides comes back with its values rotated after a round trip, and only uniform paddings survive.

I could change the parser to read top-right-bottom-left instead. But the parse order is left, top, right, bottom, and that order matches Padding's own constructor argument order. Changing the writer is the smaller fix, and strings already parsed elsewhere keep their meaning. Text written under the old order will now be read differently, so stored values probably need a look. The uniform-padding branch stays as it is. A test should take a padding like (1,2,3,4) in left, top, right, bottom order, convert it to a string and parse it back, and check it matches exactly. It should also check the string is 【1，2，3，4】.